On the product entry view page, the product type field carries the caption "Only for Repatriate". That wording is misleading, because the dropdown holds a general product type and not a repatriate-only flag. Users reading the view screen get the wrong idea of what the field means. The label should read simply "Type" whenever no localized caption overrides it.

In UL_ProductEnt_View, each label's text comes from FnAsgnCaptn. It receives the xmlDoc, a default English caption, a field key, and whatever objTdll.FNReadResource returns for the menu-prefixed key. For LCBOPrdType the default passed in is "Only for Repatriate" under the key "PrdType". That default is what renders when no resource or XML caption supplies something else. The neighbouring labels, such as "Category", "Top Level" and "Short Desc.", are all short field names, so this one is clearly wrong.

The smallest correct fix is to change the default literal to "Type". I leave the key and the resource lookup exactly as they are, so any localized caption already defined for PrdType still wins. I don't rename the control or touch the lookup plumbing, because the problem lies only in the fallback text. The entry/edit page probably uses a similar caption and may need the same correction, so that still needs a look.

For the test, after toolbar-viewing an existing product, I assert that the rendered HTML contains the LCBOPrdType span with the text "Type". That pins down the default caption in the case where no override applies.